On Mono (Linux and macOS) the tray menu does not fully follow the application's colour scheme. Text, selection and separators take the palette, but the strip down the left side where item images sit is still painted in the host's default colours. It shows up as a mismatched band, most visibly in a dark scheme. The whole menu, that margin included, should draw in the scheme's background on every platform, just as it already does on Windows. Submenus should stay consistently themed as well. The menu should look the same wherever the app runs.

The renderer derives from ToolStripProfessionalRenderer and keeps a MenuPalette. It overrides OnRenderItemText, so enabled items get palette.Text and disabled ones get palette.Dim. It overrides OnRenderArrow so the submenu chevron uses palette.Text. Everything else comes from PaletteColorTable, a ProfessionalColorTable that maps the selected and pressed colours, the image-margin gradient and the separator onto the palette. On Windows that is enough. The margin reads ImageMarginGradientBegin and ImageMarginGradientEnd, and both already return palette.Background.

The trouble is Mono. Its professional renderer fills the image margin from the tool strip gradient colours, not the image-margin ones. PaletteColorTable doesn't override ToolStripGradientBegin or ToolStripGradientEnd, so those fall back to the system values and the margin shows as its own strip. I want to override both to return palette.Background, with a short note that Mono reads them. I should also check whether Mono's drawing uses ToolStripGradientMiddle. If it does, that needs the same treatment. On Windows these colours mostly paint tool strip backgrounds, not drop-down menus, so pinning them to the background should not change the Windows look. I'll confirm that by eye.

I also want construction to be unambiguous. I'll add a constructor that takes the MenuPalette, stores it, and passes a PaletteColorTable built from it to the base constructor. That way the renderer and its colour table always start from the same palette, and callers can't forget the table. Callers that create the renderer need to move to this constructor, so I'll look at every place that builds one. Submenu theming is moving to TrayMenuItems, so the class summary should point there. While I'm in the file, I'll replace a few bare inheritdoc comments with explanations of the intent: begin equals end, so selection is flat; the image margin uses the background so it doesn't look like a strip; both separator lines share one colour.

For edge cases, disabled items still render, just dimmed. Enabled items always get the text colour, whatever the base renderer would have picked, and I'll say so in the comment. The arrow colour now matches the labels. I am not changing the logic of either override, only clarifying the comments.

Tests should check that a renderer built with a given palette exposes that palette through Palette. They should check that the colour table returns palette.Background for ToolStripGradientBegin, ToolStripGradientEnd and both image-margin gradient ends. MenuItemSelectedGradientBegin should return palette.Selected, and SeparatorDark should return palette.Separator. A rendering check would also help: enabled text uses palette.Text and disabled text uses palette.Dim. Ideally a check on Mono would show that the margin pixels match the background.